The user account client calls an optional hook named `bda` before it takes the gate, at every operation entry and publish point. Nobody can tell from the name what it is for. It needs a name that says what it does, with behaviour left exactly as it is.

Across the partial `UserAccountClient` files, `bda?.Invoke()` runs in the same places each time. It runs after the cancellation check at request entry, in the early-failure path before the failure is published under `gate`, and after the cancellation await and deadline disposal before the final locked block. Because it is always invoked just before `lock (gate)` and is null-conditional, it looks like a seam, probably used by tests, that checks or perturbs connection state before state is touched. The name `bda` hides that.

This is a pure rename, so every call site in every partial file has to change together. The declaration and whatever assigns it, probably in another partial or in test code, also need to change, or the build breaks. I keep the `?.Invoke()` form and the exact position relative to the lock so ordering is unchanged. No new test is needed. Existing tests that set the hook should still compile and pass once they use the new name.